Joining lines without extra whitespace removal (for example a gJ-style join) currently strips all leading whitespace from the next line. That makes it the same as a normal join minus the space. The next line should be joined as it stands, with its leading spaces and tabs kept, so the plain join behaves as users expect.

In the join code, the _bRemoveExtraWhiteSpace branch finds the next line's first non-blank column with FirstNonSpaceInLineFromLineno and inserts a single space. The other branch calls FirstNonWhiteSpaceInLineFromLineno, which skips every Char.IsWhiteSpace character. So the text after the join point loses its indentation. The existing test expects "a bc" where "a b\t c" is right, and the comment there says the text is joined after "whatever the second utility call skips", which describes the same bug.

The fix is simple. In the non-removing branch, the join position becomes column 0 of _line + 1, built directly as a ViEmuPos, and nothing is inserted. Once that is done, FirstNonWhiteSpaceInLineFromLineno probably has no callers left, so I'll check the project for other uses and then delete it from the utility class. I also need to update the comment. The test should pin down that a tab-and-space prefix survives the non-removing join, and that a later normal join keeps it too once the lines are already merged.